The map-icon plugin's startup and UI code is hard to read. Many places fetch a field by reflection into an `object` variable that is used only once, then cast it on a separate line. Some values get second names for no reason, there is a double-negated Unity null check, and the `System.Runtime.CompilerServices` import is unused. I want this tidied so each lookup reads as a single step. Behaviour must not change: the same sprites, the same toolbar layout, the same button clones and the same log output. This should make later fixes to the toolbar and pin handling easier to review.

The same shape repeats through `IsBossPin`, the sprite and prefab setup and `BuildUI`. A line like `object raw = Get(map, "m_selectedIcon0");` is followed by `Image first = raw as Image;`, and the intermediate is never read again. The same happens with `m_pinPrefab`, `m_biomeNameLarge`, `m_selectedIconDeath`, `m_selectedIconBoss`, `m_publicPosition` and each `m_selectedIcon` + i inside the loop. `BuildUI` also keeps `oldPanel` and `oldRect`, and later `rt`, all for one transform. `IsBossPin` copies `PinType` into `enumType` just to pass it to `Enum.Parse`. Nothing is broken. Each alias is one more name a reader has to track.

I am folding each single-use temporary into its cast, as in `Image first = Get(map, "m_selectedIcon0") as Image;`. This keeps the `as` semantics exactly: a null or wrong-typed result still gives null, and the existing null checks still guard every use. I am not switching to a hard cast or a generic typed getter. A hard cast would throw where the current code quietly bails. A generic getter would mean changing `Get`, which other callers probably rely on, so it needs a separate look. For `rt` I am using `oldRect` directly, both for the anchor, pivot and position writes and as the parent passed to `Instantiate`.

One ordering detail needs care. `m_publicPosition` is currently read before `ApplyPublicPositionIcon(map)` runs and cast afterwards. Moving the `Get` call after that call only matters if `ApplyPublicPositionIcon` replaces the field. It probably just swaps a sprite, so the same component comes back, but I should check before relying on that. The hint tweak is similar: `oldRect.Find("iconhints")` returns a Transform, and casting it with `as RectTransform` gives null both when the child is missing and when it is not a RectTransform. That matches the old nested checks exactly.

The ship-marker guard `!((map as Component) != null)` becomes `(map as Component) == null`. Both go through Unity's overloaded equality, because `map as Component` has static type Component. A destroyed map still counts as null and is still skipped, and the comment there stays accurate.

`IsBossPin` keeps its early return when `PinType` is null, so passing `PinType` straight to `Enum.Parse` is equivalent. The failed-parse path still returns false on each call, since `bossPinType` stays null. I am deleting the `System.Runtime.CompilerServices` using because nothing in the file appears to use it. The compiler will confirm that. No other file should need changes, since every signature stays the same.

A test should show that behaviour is unchanged. `BuildUI` should still return early on a second call with the same panel, and still return before cloning when any of the five stock icon images is missing. Otherwise it should create nine `PerfectMapIcons_` clones under the original panel, anchored at (1, 0) with position (-9, 14). With the "iconhints" child missing it should not throw. With a destroyed map, the ship-marker code should return without touching images. `IsBossPin` should still return false when the enum has no Boss value. The "Right map toolbar ready" log line should appear exactly as before.